The toolbox JS object keeps its own copy of the callbacks that the main frame's script object already offers: opening a tab, updating the logged-in user's info, adding a web account and starting to open an account. Each copy has to be kept in step with the main frame by hand, and any fix made in one place can be missed in the other. The toolbox should offer the same tab, login and account calls, with the same behaviour as the main frame, plus its own toolbox calls such as closing the toolbox.

Right now ToolboxScriptCallbackManager holds its own _NewTab and _UpdateLoginUserInfo delegates from the constructor, plus public _AddWebAccountHandler and _StartOpenAccount fields. It wraps them in NewTab, UpdateLoginUserInfo, AddWebAccount and StartOpenAccount. UpdateLoginUserInfo, AddWebAccount and StartOpenAccount deserialize the JSON into UserInfo or WebAccountLoginDto, and AddWebAccount also passes an IJavascriptCallback through. NewTab always passes RequestSessionSetting.GarmetiaUserSetting. The main frame's ScriptCallbackManager probably does the same work, so the two copies can drift apart.

My plan is to make the toolbox class derive from ScriptCallbackManager. Its constructor passes null as the first base argument, then newTab and updateLoginUserInfo. The duplicated methods and fields go away, and only _CloseToolbox, _GetWebsiteInfo, _GetMainUrl and their methods stay. Once the members are gone, the CefSharp and Sphecidae.Core.Entity usings are no longer needed here. Newtonsoft.Json and ScriptDelegateHelper stay, and a using for Sphecidae.Main.script comes in. I inherit rather than hold a ScriptCallbackManager inside the class. The object is handed to JS as a single registered object, so inherited public methods should show up as toolbox methods without any forwarding code.

A few things still need a look. The base must cope with a null first argument when the toolbox never uses whatever that argument feeds. Its NewTab must pass the same session setting as before, or tabs opened from the toolbox change behaviour. Code that assigns _AddWebAccountHandler and _StartOpenAccount on the toolbox object needs those members to exist on the base with the same names and signatures. A test should call NewTab, UpdateLoginUserInfo, AddWebAccount and StartOpenAccount on a toolbox instance and check that the right delegates fire with correctly deserialized objects. It should also check that CloseToolbox still works.